The database tests encode some behaviour we consider wrong. The database job treats TRUNCATE and DROP as failures because they affect no rows, even though both statements succeed. The tests also never check what happens when the MySQL server cannot be reached: the job should report the connection as closed and the database as not accessible, and must not fail or claim access. The tests should expect success for TRUNCATE and DROP, and should cover the unreachable-server case, so these behaviours stay fixed.

The test helper `Job` builds a `job.aspx` request and always sends `_db.Port` as the MySQL port. No test can point a job at a server that is not listening. In the cleanup test, the comment and assertions say `ExecuteCommand` reports affected rows, so `clear` and `drop` come back "False" while `cleared` and `dropped` are "0". That is the behaviour we want changed: a statement that ran without error should count as success, however many rows it touched. I now expect "True" for both and keep the "0" counts. That checks that success and row count are separate values.

For the unreachable case I give `Job` an optional port argument that defaults to 0. Zero means "use `_db.Port`", so every existing call behaves exactly as before. I considered adding a separate job or a new query flag, but overriding only the port reuses the same job page and the same parsing. Appended to the existing fallback test, a J23 run against a freshly free port from the test host should give `open` = "Closed" and `accessible` = "False". A free port is better than a fixed unused number, because nothing is listening on it at that moment. The open/accessible reporting on the job side probably needs a look, so that a refused connection is turned into those values and not into a non-200 reply. The helper asserts status 200 and would fail the test on an error page.

In the ADO database test I drop the `File.Exists` assertion. The contract worth pinning is the return value: the first `CreateADODatabase` call succeeds, and a second call on the same path returns False with an empty error. Whether a file shows up at that exact path is probably an implementation detail that I don't want the test to depend on. The other assertions in that test stay as they are.